A sync folder whose queue has nothing to do is reported as closed, even though it is connected. The folder should show as mounted when idle and as busy while paused. It should show as closed only when it really has not been opened or has been disconnected. Today the tray and icons mislead users about a healthy, idle mount.

Right now the mount status mapper turns SyncQueue.Status.stopped into Filesystem.State.closed. It turns running into mounted, and anything else into busy. The trouble is that the queue probably reports stopped whenever it is simply drained, for example after a resume with nothing pending. So an idle sync folder looks closed. The queue's status can't tell "idle" apart from "torn down", so it is the wrong source for closed. I'll map stopped to mounted alongside running and keep paused states as busy.

The closed state then has to come from the filesystem's own lifecycle. In the CloudFiles filesystem's getMountStatus I'll first ask the base implementation. If it says closed, because the folder is not yet opened or already unmounted, I'll return closed, and otherwise defer to the mapper. The file header comment needs updating to match.

Tests should pin down several things. A resumed queue with no work reports stopped, not running. An idle mount stays mounted. An unmount followed by a remount goes through closed and then mounted again.